The CPU vendor string from the vendor leaf comes out wrong today. The bytes are taken in A, B, C, D order, so the text starts with whatever EAX happens to hold and the rest is out of order. The output should read the vendor ID as CPUID defines it, with register B first, then D, then C, and EAX left out.

Right now AxBxCxDxToAscii copies A, B, C and D into a 16-byte buffer in that order, using BitConverter's machine byte order. It decodes the buffer as ASCII, trims trailing NULs and drops characters below space. That order suits the brand-string leaves. For the vendor leaf, though, EAX holds a number, not text, and the 12 vendor characters sit in EBX, EDX, ECX in that order. The control-character filter was hiding EAX's low bytes, but any byte of EAX at or above space still leaks into the text, and C and D come out swapped.

I'll handle this as a special case when QueryType is CpuQueryType.VendorString1. I copy B, D, C into the first 12 bytes and leave the last four zeroed, so the trim strips them. Then I run the same decode, trim and filter, and return early. This keeps the general A–D path unchanged for the other query types. I'll also update the doc comment, since it no longer needs to explain leaf 0's EAX. A test should feed known B, D, C values with a non-zero A and assert the exact 12-character vendor string.